The hub scene's tests cover arriving in the hub and its opening lines, but two areas have no coverage. One is what happens while the player sits idle: the hints should alternate between the map and the rewards, and Escape should leave for the title. The other is the rewards gallery: the loading view, the tutorial, how earned, unearned and locked rewards look, each reward's voice line, paging through the worlds in both directions, and closing the gallery. These behaviours need tests so that regressions show up, and the test setup needs a way to stand for a later visit within the same run.

Today the hub tests reset the static `_bPlayedTutorial` on `HubScene` through reflection in a `NewLaunch` helper, and that helper always sets it to false. That means every test starts as a fresh launch of the game. For the idle-hint test I want the hub to play only the short Ryder lines ("ryder_3_1", "ryder_3_2") and then go quiet, so the idle timer can run. To get that I must be able to mark the intro as already played in this run. The simplest fix is to give the helper a boolean and write it into the field. The existing call sites pass false, which keeps their current behaviour. This is better than adding a second helper, because the reflection code stays in one place.

The existing back-from-the-map test calls `Listen` right after `LoadingScene.LoadScene`. Before the listening starts, I want it to confirm that the hub really became the last loaded scene. So I run the host for 0.2 s and check `Host.LoadedScenes.Last()`. The listening window also moves later, which keeps the lines it catches tied to the hub that has just loaded.

The idle test pins down several things. After the short lines and 10 s of idling, one of the map lines plays along with a random pup's aroo, which makes five sounds heard across Ryder and the main sfx source. The next turn is the rewards turn. While no reward is held, it falls back to the map line alone, with no aroo. Once `GlobalSettings.rewardEarnedState` holds an entry, even an unearned one, the rewards turn plays "ryder_5_5". The hints are random, so I assert membership in sets rather than exact clips. Last, Escape must load the title through the LoadingScene.

The gallery test is the bigger one. It seeds one earned reward and one unearned reward, and leaves the others locked. Opening the gallery cuts off the intro and shows the loading view. The slots stay hidden until the rewards are filled in, and then Ryder's "ryder_82_3" line plays. Then I check each slot's state. `CurrentRewardEarned` should be true, false, null, null. The earned and unearned stretch images should be enabled to match. The not-earned material should apply only to the locked slot shown. The alpha values should be 1, 1, 0.75 and 0. Tapping the slots should give the earned line, the not-earned line and the locked line. The tap also cuts the tutorial short, so "ryder_82_4" must never play and one of the idle gallery hints should follow.

Paging comes next. A gallery arrow must accept a tap only once while the page is moving, so the `Page` helper clicks twice and expects the second click to be refused. Going right through four world pages and the final page should wrap back round. The final page's line depends on `AllComplete`, so I flip that flag before paging left to cover the other variant.

Closing has its own edge cases. Escape inside the gallery should play the frame's out transition and must not leave the hub. The buttons stay dead until the `EnableCanvasButtons` event fires, so I send that event by hand. On reopening, the tutorial should only play the welcome-back line. If the gallery closes before the rewards are filled in, the tutorial must never start, so that listen should come back empty. The back button then leads to the title. Every test ends by asserting that there were no exceptions.